Yearly and monthly schedule entries that wrap around do not show up in the comparison chart. A yearly entry from November to February, or a monthly entry from the 25th to the 5th, is never counted for the months or days in the middle of its span, such as December and January or the 28th and the 2nd. Yearly and monthly exceptions have the same problem, so they fail to cancel slots they should cancel. These ranges need to count across the year or month boundary. Ranges that do not wrap must behave exactly as they do now.

In the comparison chart, each yearly entry in PSyear is checked first with a strict test: Smonth less than SelectDay.Month and Emonth greater than it. If that holds, the whole selected day counts. The start month and end month are left to later branches, which work at day and minute precision. Monthly entries in PSmonth follow the same pattern using Sday, Eday and SelectDay.Day. The exception lists MSmonth and MSyear use the same strict test and return 0 when it holds.

The problem is that this "strictly between" test assumes the start is numerically before the end. When Smonth is greater than Emonth, as in a November-to-February entry, no month can be both greater than 11 and less than 2. So December and January never get the whole-day treatment, even though the entry clearly covers them. Monthly ranges like the 25th to the 5th fail in the same way for the 26th through the end of the month and the 1st through the 4th.

My plan is to keep the existing clause unchanged and add a second one with OR. The second clause applies only when the start is strictly greater than the end. It then matches a selected value that is either after the start or before the end. The two clauses can never both be true, so non-wrapping entries are evaluated exactly as before. I considered two alternatives. One is to normalise the range by adding 12 to Emonth, or the month length to Eday. The other is to split a wrapping entry into two entries. Both would spread into the start-month and end-month branches and into how entries are stored, and they would be harder to keep consistent across the several chart classes. The added condition is local and easy to mirror. I also want the comments above the yearly and monthly loops to say that a start later than the end runs on past December, or into the next month.

There are some edge cases to pin down. The wrap clause uses a strict greater-than, so an entry where Smonth equals Emonth, or Sday equals Eday, is not affected by it. That case stays with the existing branches. The boundary months and days themselves still go through the later start-only and end-only branches. I need to check that those branches already treat a wrapping range correctly at day and minute precision, rather than assume they do. For monthly ranges, the test compares plain day numbers, so short months need no special handling: a 25th-to-5th range simply has fewer middle days in February. The Type value passed to the exception search stays the same, so yearly entries are still cancellable by every exception list and monthly entries only by monthly, yearly and one-off exceptions.

The same test is repeated elsewhere, and all copies need the identical fix or the charts will disagree with each other. This applies to the PSyear and PSmonth entry checks and the MSmonth and MSyear exception checks in ChartThreadclassPM and ChartCompThreadclassPM, which use the D2/E2 and D3/E3 fields. There are probably other chart classes with the same condition that I should search for too.

A test should check the following. A November-to-February yearly entry counts all day in December and January and does not count in June. A March-to-May entry behaves as before. A 25th-to-5th monthly entry counts on the 28th and the 2nd but not the 15th. Matching wrapping MSyear and MSmonth exceptions return 0 for those same middle days, so they cancel the slots there.